The voice config endpoint gives the softphone a URL for the Twilio Voice SDK but no integrity hash, so the browser cannot check the script it loads from a third party. The config response should also carry an operator-set integrity value next to the SDK URL, so the softphone can load the SDK with it.

VoiceController's config action returns licensed, sdkUrl from config["Voice:SdkUrl"], and the inboxes list. The softphone probably builds its script tag from that response, so whatever integrity value it needs has to come through the same place. I'll read a sibling setting, Voice:SdkIntegrity, and return it as sdkIntegrity next to sdkUrl. That keeps the hash beside the URL it belongs to, and an operator who changes the SDK version updates both together. When the setting is missing, the value is null. The client still needs a look to confirm it only adds the integrity attribute when a value is present.

The integrations test already fetches /api/v1/voice/config and checks that licensed is false. I'll keep that response in a variable and also check that the sdkIntegrity property exists. I'm checking that the property exists, not its value, because the test host probably leaves the setting empty. The test pins the response shape, so a later refactor can't silently drop the field the softphone depends on.